The payment options dialog can lose track of whether it was opened for an invoice payment or a top-up. After Android recreates the fragment, for example on rotation or process restore, the proceed button may read "top up" even when the user is paying an invoice. The mode should survive recreation so the label stays correct.

The factory method creates a PaymentOptionsDialogFragment and sets `_isInvoicePayment` as a plain field. When Android recreates the fragment, it calls the default constructor. That field then falls back to its default, probably false, so the proceed button shows label_top_up. The `_onSelectPaymentOption` callback is also only a field and is lost the same way. It can't go in a Bundle, though, so I'm not fixing that here. How recreation affects it still needs a look.

The standard fix is to put the flag into the fragment's `Arguments` bundle, which the framework saves and restores. I'll write it in the factory. Then, in the view-creation code, just before the button text is chosen, I'll read it back with `GetBoolean`, using the current field as the default. I'll keep the field assignment in the factory and guard with a null check on `Arguments`, so any other path that sets the field directly still works. A test should recreate the dialog in invoice mode and check that the proceed button still shows label_pay.